The entity sets and entity types in our production model now use the "Yle" prefix instead of "Zalrorio", but the ProductionEntities context still names every set, property and add method with the old prefix. Because set names are looked up as strings, the context fails at run time when it creates or adds to any of the nine sets. The context should expose the renamed sets under matching names, so callers use YleLitteranimikkeisto, YleWorkingGroup and the rest, and AddToYle… methods, with every lookup resolving against the current model.

ProductionEntities is an ObjectContext that exposes nine lazily created sets: Litteranimikkeisto, Litterarivi, Nimikkeisto, Saannosto, Saannostorivi, ResourceTitle, ResponsibilityTitle, ProcurementType and WorkingGroup, each prefixed "Zalrorio". Each read-only property checks a private backing field and, when it is Nothing, calls CreateObjectSet with a literal set name, then returns the cached set for the life of the context. Nine matching AddTo methods call AddObject with the same literal names and put the entity in the Added state until SaveChanges runs. The class header comment already warns that every set name given as a string must match an entity set in the model, or the lookup fails at run time.

That warning is the core of the problem. The model now uses "Yle" names, and the entity types carry that prefix too, so the "Zalrorio" strings passed to CreateObjectSet and AddObject no longer point at anything. The compiler does not catch a mismatch in those strings; it only shows up when a property is first read or an AddTo method is called. So the fix has to change the type arguments, the literal set names, the property and method names, the backing fields and the parameter names together, keeping each string exactly the same as its property name and the model's set name.

I could keep the old public names and change only the strings and type arguments, which would avoid touching callers. I prefer renaming the whole surface. Old names that point at new sets would make the code harder to read, and having the property name, field name and string name all the same is what makes a typo easy to see next to the header comment. Keeping one naming pattern across all nine blocks also keeps the lazy creation pattern the comment describes uniform. The class declaration drops Partial as well. In Visual Basic one part of a partial type may omit the keyword, so this probably changes nothing if other parts exist, but I still need to check whether any other declaration of ProductionEntities is in the project.

Edge cases are mostly about exact spelling. Saannosto and Saannostorivi differ only by a suffix, and Litteranimikkeisto, Litterarivi and Nimikkeisto are easy to mix up, so each string must match its own type argument. Case counts too, since the set names are compared against the model as written. Parameter names shift from zalrorio… to yle… only for readability. AddObject behaviour, the lazy caching and the LazyLoadingEnabled setting in the constructor stay as they are.

Outside this class, every caller that reads a Zalrorio property or calls an AddToZalrorio method has to move to the new names. Those callers will fail to compile, which helps find them. Code that builds Entity SQL or other queries with the old set names as strings will not fail to compile, so I need to search for those too. The entity classes themselves and the model's mapping probably need to use the Yle names as well, and I should confirm both before relying on this.

A test should create the context and read each of the nine properties, checking that none throws and that each returns a set whose name matches the property. It should also call each AddTo method with a new entity and check that the entity ends up in the Added state under the expected set, without calling SaveChanges. That pins down the string-to-model match that the compiler cannot check.